When a dish's topping list holds the same topping (tpid) in entries that are not next to each other, ToppingRefresh shows that topping more than once. It also rebuilds toppingsList with that topping repeated once per run, so the quantities are inflated. Each distinct topping should get exactly one row, and the rebuilt list should hold it exactly once per actual occurrence, wherever its entries sit in the list.

ToppingRefresh walks toppingsListTmp and only compares each entry's tpid with the previous tpid it tracked. When the tpid changes, it counts every entry with that tpid across the whole list (tpCount), adds a detail row, and pushes the topping into lstT tpCount times. Because a full count is taken at each new run, a tpid that reappears after a different one is counted and emitted again. That gives a duplicate row and doubles the entries in the rebuilt toppingsList. Sorting or grouping the input first would also work, but it changes display order. A set of tpids already handled keeps the first-seen order and is a small edit. So I add a HashSet<int> and require seenTpids.Add to succeed alongside the existing tpid comparison.

The existing comparison against tpid, which starts at 0, stays in place, so entries with tpid 0 are probably still skipped as before. The same adjacency assumption shows up in other topping loops, including the package dish view, the WpfControls topping list and the setToppingsList scaling helpers, so each of those gets the same guard. A test should feed an interleaved list such as A, B, A and assert two rows, with the rebuilt toppingsList holding A twice and B once.